In the FTP window, the Date and Time columns of both the local and the remote file lists are too narrow, so their values can be cut off. Dates and times should show in full in both lists without the lists getting wider overall.

The dialog builds `oDCLocalBox` and `oDCFileBox` in one loop that gives both the same five columns. Today they are Name 170, Size 70, Date 70, Time 60 and Attr 40, which adds up to 410. Date at 70 and Time at 60 are probably too tight for longer date and time formats, so text gets clipped. Because both lists share the loop, one edit fixes both.

I keep the total at 410 so the list controls and the dialog layout are unaffected. The extra space comes from Name, which drops to 150. Date goes to 80 and Time to 70, while Size and Attr stay as they are. Taking it from Name rather than widening the window is the smaller change. The cost is that very long file names truncate a bit sooner, but the user can still resize that column. The sort routine and the column labels stay unchanged. A check should open the window and confirm that full date and time strings are readable in both lists under a long date format, and that the columns still fit without a horizontal scrollbar appearing where there was none before.